Weld-size lookups break when a weld table cell holds a Length value rather than a plain number. The thickness and size comparisons convert each cell straight to a double, which fails for Length cells. The lookups should read such a cell as millimetres and keep accepting plain numbers.

Between them, the thickness lookup and the size-reduction loop read FromThickness, ToThickness, FromSize, ToSize and SetSize through Convert.ToDouble. That only works if the cell holds a number. A cell holding a Length (from TALLENEX.Shared.Utility) is not a plain numeric type, so Convert.ToDouble probably throws. Tables that store Length cells therefore break both lookups. The thickness or size being compared, and SetSize once cast back to Length, are treated as millimetres, so a Length cell needs to be read as its Millimeters value.

I'll add one static helper on WeldCalculator. If the value is a Length, it returns Millimeters; otherwise it falls back to Convert.ToDouble. Both call sites then use the helper, so the rule lives in one place and isn't repeated inline at each spot. A DBNull cell still fails, just as it does today. A test should fill a table with Length cells and then again with double cells, and check that the same SetSize comes back. It should also check the boundaries: From is exclusive and To is inclusive.